Leaving fullscreen from the main menu does not work. The game asks for a zero-by-zero resolution, so the window has no usable size. When fullscreen is toggled off, the game should return to a window at half the largest available resolution, so the player can keep playing in a window.

Today switchFullscreen uses an integer factor. It is 1 when going fullscreen and 0 when leaving it. That factor scales the width and height of the last entry in Screen.resolutions, presumably the largest. Going fullscreen picks the full size. Leaving fullscreen asks for 0 by 0, which makes no sense for a window. The cleanest fix is to make the factor a float, set it to 0.5 when leaving fullscreen, and cast each scaled dimension back to int for Screen.SetResolution. I could hard-code a window size instead. But scaling the largest resolution keeps the window in proportion to the display, and it stays a small local change. Truncation on odd sizes is fine.

The fullscreen toggle test should pin this down. After toggling on, the width is 1920. After toggling off, the width is 960. The test setup should set a known windowed resolution, such as 1280x720 not fullscreen, instead of forcing Screen.fullScreen inside the test. Then the starting state is the same on every run.